Font style loading hard-codes its own bit mask: only values in the lowest four bits are accepted. Any other flags enum loaded through the shared enum loader rejects combined values such as Bold|Italic, because only exact members pass. Flags enums should accept any combination of their defined members and reject undefined bits, with font Style handled the same way as every other enum.

Right now the font "Style" node is read with TryToLoadInt across the full int range and then filtered with (val & ~15) == 0. That works for FontStyle but duplicates knowledge of the enum's bits, and it bypasses TryToLoadEnumAsInt. That helper loops over Enum.GetValues and returns true only when the loaded value equals one member, so passing FontStyle to it today would reject 3. I would rather teach TryToLoadEnumAsInt about flags than keep a special case: while looping, I OR all member values together. If no exact match is found, I accept the value only when the enum type carries FlagsAttribute and the value has no bits outside that union. Then the Style load becomes a single TryToLoadEnumAsInt call with typeof(System.Drawing.FontStyle).

Non-flags enums keep the exact-match behaviour. Zero is now accepted for any flags enum, even one without a zero member (for FontStyle it is Regular). The (int) cast in the union has the same int-underlying-type limit as the existing unboxing cast, so it is fine for FontStyle. Other callers that pass flags enums will now accept combinations, and those call sites still need a look. A test should accept Style 3, reject 16, and reject a combined value for a non-flags enum.